When a document with a table style is written out, corner-cell conditional formatting ends up on the wrong corners. Formatting defined for the north-east cell is saved as north-west and the reverse, and south-east and south-west are likewise swapped. Each corner's formatting should be written under its own corner, so that table styles keep their look after saving.

In DocumentWriter, the block that writes a table style's conditional formattings looks up each corner property in the conditional-formatting set and passes what it finds to WriteConditionalFormatting with a TableStyleOverrideValues tag. For the four corners, the tags are crossed. The lookup of NorthEastCellProperty is written with NorthWestCell, NorthWestCellProperty with NorthEastCell, SouthEastCellProperty with SouthWestCell, and SouthWestCellProperty with SouthEastCell. So a style with one corner set gets that formatting on the horizontally mirrored corner. A style with two corners on the same row set has the two swapped. This looks like a plain copy-paste slip, not a deliberate mapping, because each property name and its intended tag share the same compass name.

The fix is to pass the tag that matches each lookup. I am not remapping on the reading side, because that would keep the mistake and make the two directions disagree. Still, I should check that the reader maps these values straight across, so that a round trip keeps each corner in place. The null checks and TryGetValue2 calls stay as they are. A test should build a table style with distinct formatting on each of the four corners, write it, and confirm that each override value holds the formatting from its own corner. It should also cover a style with only one corner set.